Certificate verification in the XmlDSign module accepts certificates that have expired or been revoked, so reports signed with them pass the check. Such certificates should be rejected with a clear error. Separately, the signature's SignatureProperty should point at a real signature Id.

Right now the chain built in certificate verification uses X509RevocationMode.NoCheck and X509VerificationFlags.IgnoreNotTimeValid. That means certChain.Build succeeds for an out-of-date or revoked certificate as long as it chains to a trusted root. I'll switch to Online revocation and NoFlag so that Build fails for these. The existing !cvbuild branch then reports the problem. Online checking needs network access, so an offline machine may see an unknown revocation status. I need to watch for that in how the error text gets built.

In the signing path, the SignatureProperty Target is "#" + sxml.Signature.Id. The Id is probably never set, so the reference is empty. I'll set Signature.Id to "OISignatureId" just before it's used.

For the test, I'll have certmgr trust an expired certificate. Then I'll assert that VerifyCertificate returns false and that err contains "истекшим сроком действия".